After a dynamite blast the goat is thrown into the air and lands, but it never gets up again; it stays down as though dead. It should lie on the ground briefly and then recover to idle. A real ragdoll death should still be final.

A blast puts the goat into kGoatStateExploding. When it lands, it moves to kGoatStateDeath, and probably a recovery coroutine later calls BecomeIdle. But BecomeIdle refuses to act whenever the state is Idle, Dying or Death. That guard exists so recovery coroutines cannot revive a dead goat, but it also blocks the goat from getting up after a blast. The hasDied flag already tells the two cases apart, and the same method uses it to skip the animation and the howl. So I will let Death be left only when hasDied is false. Dying stays blocked. I could add a separate knocked-down state instead, but that would touch every place that checks states and animations, for no gain.

The test should trigger PlayExplosion through the GameController and check for Exploding. It then waits past the 1.5 s flight and sets the goat just above the ground with zero velocity. Half a second later it should be in Death, and after two more seconds it should be Idle.